The licensing runtime's service locator exposes methods whose names say nothing about what they do (for example `AfY5AKWtZ`, `krepuDrTH`, `x5xgAsPLv`, `ttFSkPuLE`, `WETOOvYKM`). The static accessor and an instance method even share the same name. Every expiry checker repeats these calls, so reading or reviewing the expiry paths means guessing which call sets state, which reads it, and which reports it. The methods should have descriptive names and every call site should be updated, with behaviour left exactly as it is. That makes the expiry code readable and safer to maintain.

Each expiry checker in this file goes through `LicenseRuntime.ServiceLocator.AfY5AKWtZ()` to get the shared service object and then calls methods on it. When a limit is reached, `krepuDrTH` receives `LicenseCommand.IHandler.Expired`. Then `x5xgAsPLv()` is compared against `LicenseStatus.MessageEnvelope.Activated` and `.Trial`. Depending on the result, `ttFSkPuLE` or `WETOOvYKM` is called with the value returned by the instance's own `AfY5AKWtZ()`. Elsewhere, `qHkZYkaXW` is handed `this.Record.FormatVersion` right after `ExpiryDate` is reset to today. `mv3hmntLG` is handed `this.Record.LicenseCount` right after it is incremented.

The underlying problem is naming, not logic. None of these identifiers tells the reader its role. The worst case is that the static accessor and the status getter on the instance are both called `AfY5AKWtZ`, so an expression like `AfY5AKWtZ().ttFSkPuLE(...AfY5AKWtZ().AfY5AKWtZ())` is close to unreadable. The same block is also copied into several checkers here and into at least one other file, so the confusion repeats everywhere it appears.

From how the values are used, I'm giving the methods these names:
- the accessor becomes `Instance()`
- the setter that takes an `IHandler` value becomes `SetStatus`
- the getter compared against `MessageEnvelope` becomes `Severity()`
- the two reporting calls become `ReportFatal` and `ReportWarning`
- the instance getter becomes `GetStatus()`
- the two counters become `SetDaysUsed` and `SetMinutesUsed`, matching the day-based and tick-based checkers they sit in

One alternative is to add readable wrapper methods and keep the old names. I'm not doing that, because two names for one operation is worse than either alone. Extension methods on the locator would have the same drawback. A straight rename of the declarations, with every caller updated, keeps one name per operation.

This has to be a pure rename. Every argument, every comparison and the order of calls stay as they are. That includes passing `this.Record.FormatVersion` to the days-used setter. Why that field is the argument is unclear to me, and I'd rather flag it for a separate look than change meaning inside a rename. The same goes for the checkers in this file comparing severity against `Activated`/`Trial` while the other file compares against `Fatal`/`Warning`. I'm keeping both as they are and not folding in any behaviour change. The surrounding statements stay untouched too: `this.Timer.Dispose()`, the save-data regions, and the `LicenseCount >= this.Settings.qpNorc7n3` check.

Other places need the same change:
- the declaring class behind `LicenseRuntime.ServiceLocator`, and any interface it implements
- the other file's check block, which uses the same pattern with `CheckExpiry`
- any further callers, which I'll find by searching the project for each old identifier

Anything that resolves these members by string, such as reflection or serialized names, would probably not fail at compile time, so I need to check for that explicitly. Because the static accessor and the instance getter share a name today, I also have to rename each occurrence according to its receiver and not with a blind replace.

For tests, a clean build is the first gate, since a missed caller will fail to compile. Beyond that, a test should pin down that behaviour is unchanged:
- when the expiry condition is met, `SetStatus` receives `Expired`
- with severity `Activated`, `ReportFatal` is called with the `GetStatus()` value, and with `Trial`, `ReportWarning` is called
- the tick checker passes the already-incremented `LicenseCount` to `SetMinutesUsed`
- the day checker calls `SetDaysUsed` with the same argument as before